When the enemy sequence table has a bad row, loading the sequence leaves the database connection open. If a row's spawn time is null or of the wrong type, the read throws an unhandled exception right away instead of reporting a system error. Rows whose spawn location, routine path or enemy ID came back as a real null, not the text "null", also crash later when they are trimmed. The loader should fail cleanly. It should log the bad row index and return the system-error result. The connection should always be closed, whether the load succeeds or fails.

Right now the loop adds each row's Field10_SpawnTime to spawnTimeCount with a bare cast to double. That happens before the per-row try block that parses the other fields. If the value is DBNull or not a double, the cast throws and nothing catches it in this loop. The existing catch around field parsing does log "Sequence List Error:@" with the row index and return R99_SystemError. But it returns without closing conn, and the comment above the final Close admits the row-error return leaves the connection open.

I'll wrap the spawn-time accumulation in its own try/catch. It will log the same message and return R99_SystemError. I'm keeping it separate instead of moving it into the big parsing block, because the sum has to be taken before the row's other fields are parsed, and the existing comment relies on that ordering. Both catch paths will call conn.Close() before returning. Then I'll rewrite the trailing comment to say the connection is closed on success and on every error return. A using block or finally would be tidier, but the method already closes explicitly on its other paths. Matching that style keeps the change small.

The null-text workaround only checks for the string "null". A real null in SpawnLoc or RoutinePath would reach the Trim calls that build the key string and throw outside any catch. So both checks will treat null the same as "null" and turn either into string.Empty. EnID is trimmed only when TypeFlag is false, and I'll guard it by using empty when it's null. The intermediate s extraction and the x placeholders stay as they are.

Edge cases: a failure on the first row should still close the connection. A failure mid-table returns an error without adding the failing row, though earlier rows are already in outValueList. Callers probably look only at the return code, but that is worth checking. Tests should cover four cases: a row with a DBNull spawn time gives R99_SystemError and a closed connection; a row that fails later parsing also closes the connection; rows with null SpawnLoc, RoutinePath or EnID load without throwing and produce the "x" or empty parts in the key; and a clean table still returns R01_Success with cumulative spawn times.